Ships can carry lockers that hand out a hammer or a boarding charge, but there is no placeable part that hands a crew member a pistol. Players want a Pistol Locker in the tools category, so crew can take a pistol and shoot enemy parts from a distance instead of only striking within swing range.

The catalog lists every placeable part as a const index plus a matching R(...) row. The tools group ends with Scrap Box, Tool Cabinet and Charge Locker, all declared as PT.cargo and Cat.tools with the same 10 and 80 values. The index constants and the row array have to stay aligned. So the new locker goes in as index 24, right after ChargeLocker = 23, and its row goes right after the Charge Locker row. I copy the same numbers and types, since it is only another cabinet with a different item. I append it rather than renumber anything, so existing indices, and probably any saved layouts that refer to them, stay valid.

In the part-builder file, parts[Catalog.PistolLocker] needs to reuse the existing cabinet helper with PlayerPrefab.Pistol and "Pistol", the same way the ToolCabinet and ChargeLocker entries do. A test should place the locker and press e on it, then check that the active tool is the pistol. It should then fire at an enemy propeller about 10 units ahead, beyond a swing's reach, check that the propeller's hp drops to 45, and check that no engine errors were logged.